When a tab control is skinned through SkinManager and set to be painted by the user, nothing draws it. The page frame and the tabs with their captions are missing, and the control is left blank or half-drawn. DrawControl already gives buttons, check boxes, radio buttons and combo-box arrows the system look, but a tab control falls through and is left as it painted itself. I want skinned tab controls drawn in the same classic system style: a raised frame around the pages and each tab shown with its caption. The selected tab should stand out and open onto its page, so users can see which page is active.

DrawControl looks at the owner's type and paints a radio button, check box or button with ControlPaint in the state it is given. For a ButtonBase it also adds a highlight border when the control is the accept button or the mouse is over it. Any other control is left alone, and that is fine when the control paints itself. A tab control whose painting is taken over by the user does not paint itself, though, so with no branch for it the tabs and the page frame are never drawn. The fix is a TabControl branch that hands off to a small helper. I put it before the ButtonBase check. A TabControl is not a ButtonBase, so the order is only for readability.

I build the drawing from the control's own layout rather than working out geometry myself. DisplayRectangle, inflated by 2 on each side, becomes the raised 3D frame around the pages. GetTabRect gives each tab's rectangle. I fill each tab with SystemBrushes.Control and give it a raised border on the left, top and right only. The bottom is left open so the tab reads as attached to the page. The caption is drawn centred with TextRenderer, using the control's Font and ForeColor. I could reuse the state argument the way the button branches do, but a tab control has no single pressed or checked state. What matters is which tab is selected, so I read SelectedIndex directly.

The selected tab is drawn last so that it overlaps its neighbours. Its rectangle grows by 2 pixels in height, so its fill covers the top edge of the page frame and it opens onto the page. If SelectedIndex is -1, for example with no pages, every tab is drawn as unselected and none is raised. With TabCount at 0 only the frame appears. I am assuming tabs sit along the top. With bottom or side alignment the open edge and the height bump would face the wrong way, so that probably needs a later look. The summary on DrawControl needs updating to name tab controls.

A test should pin down three things. A user-painted TabControl gets a frame and one framed caption per page. The selected tab is painted after the others and extends 2 pixels below its GetTabRect. A control with no pages or no selection draws without error.